The home tutorial test still adds the ultimate-evolution conf manager to the scene before opening the home screen. That setup looks like a leftover, and it hides whether the home really needs that manager. The test should set up only what the home genuinely needs.

Before calling Screens.HomeScreen, the test adds a ConfUltimateEvolutionManager to the scene whenever its Instance is null. The comment says the boot's copy went away with its scene. That guard was probably added when building the home depended on the manager. I believe the home no longer needs it, so the guard now only props up a dependency that is gone, and it would hide a regression that brought it back. I still need to confirm this against the home code. I'll delete the guard line, and with it the now-unused TORVATRA.Game.Touken.Conf using, rather than keep it "just in case".

The rest of the setup stays as is: the secretary prefab gets an Image, and HomeTutorial is attached with its mTutorialPos. With the guard gone, the test itself pins down the point. If the home still reached for ConfUltimateEvolutionManager.Instance, it would fail while the home is built.